The unmanaged string wrapper, the cached-object reader and the routine that fills a connection's DefinedSpatialOperations are hard to read. They carry throwaway locals (a copied pointer, a copied index, and seventeen numbered item variables), plus a redundant pointer cast. This noise hides the intent of the code and makes review of the capability setup tedious. I want these spots rewritten so each reads directly in terms of the fields and calls involved. Behaviour must stay exactly the same: the same memory is freed and allocated, the same values are returned, and the same spatial operations are added in the same order.

Today the string wrapper works through mUnManagedString, a char pointer. In ToUnmanaged, in the method that lazily builds mManagedString, and in the disposing branch of Dispose, it first copies the field into a local void* called ptr. It then null-checks that copy and passes it to new IntPtr for FreeHGlobal or PtrToStringUni. The earlier free path does test the field directly, but it wraps the pointer in an explicit (void*) cast before constructing the IntPtr. ReadValue copies mIdx into num, returns null when it is -1, and otherwise indexes mCachedObjects with it. The spatial-capability routine builds each SpatialOperationDefinition into a numbered local, item through item17, and adds it on the next line.

None of these intermediates carries meaning. A char* converts implicitly to void*, so the explicit cast and the void* locals add nothing. The IntPtr constructor receives the same address either way. The numbered items are each used exactly once, right after they are created. So my plan is to read the fields directly and pass the new definitions straight into DefinedSpatialOperations.Add. I could rename the locals to something meaningful instead, but that still leaves two lines where one says it plainly. The earlier free path already tests this.mUnManagedString directly, so inlining makes all of them consistent.

The one semantic point I need to weigh is reading a field twice instead of once. Today, in ReadValue and in the pointer checks, the code reads the field once into a local and then uses that snapshot. After inlining, the check and the use each read the field separately. That only differs if another thread mutates mIdx or mUnManagedString between the two reads. Nothing here is synchronized, and these objects are probably used from a single thread, so I treat the two forms as equivalent. It is still worth a quick look at the callers to confirm that assumption.

In the capability routine, order matters most. Whatever presents DefinedSpatialOperations probably lists them in insertion order. So I keep every Add in its current sequence, including the Inside group's Window, Circle, Polygon order, which differs from the Crossing group's. I also keep the isSdf/isSqlite guard around the Buffer definitions, the early return after them, and the isMySql extras for Crossing Fence and Buffer Line in the second branch.

Nothing outside these methods needs to change. The public signatures stay the same, including ToUnmanaged returning char*. The allocation of 512 bytes, the nulling of mManagedString and mUnManagedString, and the return null and return value paths are all untouched.

For tests, I want the capability routine pinned down per provider kind: the first branch with and without SDF or SQLite, and the second branch with and without MySQL. Each case should assert the exact sequence of SelectionType and BoundaryType pairs in DefinedSpatialOperations. For the wrapper, I want checks that ToUnmanaged called twice frees the previous buffer without error, and that the managed string read back matches what was written. Disposing should leave the pointer null, and a second dispose should stay harmless. ReadValue should return null for an index of -1 and the cached object otherwise.